When an action has several costs for the same moment, paying them can fail partway. This happens when a RANDOM-typed cost finds no consumable attribute to pay from. The costs already deducted earlier in the loop stay deducted, yet the method still reports FAILED. The character loses resources for an action that never happens. A failed payment should leave every payer's attributes as they were before the attempt, so a failure has no side effects on the game state.

The pay method first checks CanPayCost for the moment and then walks actionCosts. It deducts each matching cost through AddAttrModfication with END_GAME scope and a negative VALUE_DELTA. For a RANDOM cost it asks CardTools.ChooseRandomConsumableStatAttr for an attribute. If that returns NONE it returns FAILED on the spot. Any costs processed before that point have already been applied, so the entity is left partly charged. CanPayCost evidently does not guarantee that the random pick succeeds, so the early exit is reachable.

I want to record each deduction as it happens and undo those deductions before returning FAILED. The undo should reverse what actually changed, not what was requested. If the value is clamped, say at zero, adding back the full cost would give the entity more than it had. So I use AddAttrModficationChange, which I expect to return the real delta applied. I store that delta with the attribute type and the ActionCost, so I know the payerEntity, and on failure I apply the negated delta with the same scope and modification type.

I still need to check that AddAttrModficationChange returns the signed effective change and not a magnitude or the new value. If it returned a magnitude, negating it would double the deduction instead of undoing it. Different costs can have different payers, which is why each entry keeps its ActionCost. A test should set up two costs for one moment, a fixed one followed by a RANDOM one that cannot be paid. It should assert FAILED and that the fixed attribute is unchanged. A second case should use a clamped attribute.